Unfreezing a baked character hides every MeshRenderer under it, so rigid parts that were never combined disappear too. The combined objects are only hidden, never removed, and the temporary baked meshes are never freed. Freezing again piles up more objects and leaks memory. Unfreezing should remove only what freezing produced and leave every other renderer visible.

Freeze gathers CombineInstances per material, probably filled by baking each SkinnedMeshRenderer, and builds a "Combined Mesh - " child with a fresh combined mesh. After CombineMeshes those baked source meshes are never used again, yet nothing destroys them. UnFreeze loops over all MeshRenderers in the children and disables each one. That includes rigid attachments that were never part of the bake. The combined GameObjects and their meshes stay in the scene. So repeated freezes probably pile up hidden children and orphaned meshes, and rigid parts go dark.

I'll destroy each baked mesh right after the combine, since the combined mesh owns its own copy of the data. In UnFreeze I'll act only on renderers whose name starts with "Combined Mesh - ", the prefix Freeze gives them. I disable the renderer at once, because Destroy is deferred to the end of the frame, then destroy its mesh and its GameObject. Keeping a list of created objects would also work, but the name prefix still holds after the component is reset, and it needs no new state. Other renderers are no longer touched. The skinned-renderer loop stays as it is.

A test should call Freeze twice and check three things: exactly one "Combined Mesh" child remains, the skinned renderers are disabled, and every MeshRenderer is enabled. That single child probably relies on Freeze clearing earlier output first, which still needs a look.